The login screen no longer builds against the current shared protocol reader and command-help API. It should build again and read the server challenge into the session id, time and salt. Its "Quit" hint should show the B-button icon, like the other screens.

Right now the CHALLENGE case calls Protocol.ReadChallengeLogin with ref on hgame.session.id, time and salt. It then builds the Steam challenge reply from the time and salt it read. The challenge reader is probably now declared to always write those values, so it takes them as out, and C# requires the call to use the same modifier. So I switch the call to out. This also means time and salt no longer have to be set before the call; any dummy initialisation can likely go, but that needs a look. hgame.session.id must stay a field, not a property, for out to work.

The Quit hint passes IconSet, the whole icon set, to CommandHelp. Other screens now pass a specific button icon (a, b, x, y), so I pass b to match Command.B. A test should check that a challenge message fills in all three values and that the reply uses them. It should also check that the login phase shows "Quit" with the B icon.